The test scene used to be hand-assembled in tests. It now comes from the same build the game host uses, which brings in the real harbour layout. The building placement test steps to the right for its second and third huts. There the dock keeps the water free, so the test breaks. The test should still check placing three huts, each one column clear of the last, in the real scene.

Right now the test places a first hut. It then calls Step(1) three times, expects the preview at x 56, confirms, and steps right three more times for a third hut. Game() now builds the scene through GameLevel.Build instead of assembling pieces. So the harbour's real objects, including the dock, are present, and the water right of the first hut is kept free. Placement there probably isn't allowed, so confirmButton.interactable fails. I could move the boat or the first hut, but the rest of the suite now relies on the player sitting at (0, -60). The simplest fix is to build in the other direction.

Going left three steps puts the preview at x -40 if the step size is the same. I still need to check that the hut grid gives that value and that no scene object blocks it. The test should still pin that the preview position is exact, that the confirm button is interactable one column clear of the first hut, and that money drops.